Calling Dispose on a NativeBits object does not free its native buffer. The memory is only released if the finalizer later runs, so deterministic cleanup is lost. Disposing explicitly and then being finalized must also not free the same buffer twice. Separately, Set(NativeBits) calls the wrong native routine, so copying from another instance misbehaves.

Right now Dispose(bool) calls ReleaseNative only when disposing is false. That means only the finalizer frees native memory, and a caller's explicit Dispose() does nothing useful. The comment even describes this as intended, but it is backwards for an unmanaged resource. I will have Dispose(bool) call ReleaseNative on both paths. That exposes a second problem: ReleaseNative runs bkkn and then deletes pNative sized as Eagle.wl, but it never clears m_pNative. If Dispose() does not suppress finalization (I still need to check), the finalizer would delete the pointer again. So ReleaseNative will set m_pNative to null after the delete. The release work appears to sit inside a guard block, which probably checks for null, so a second call becomes a no-op. I also need to confirm that nothing reads m_pNative after dispose and expects it to be non-null.

Set(NativeBits a) calls bkpo, but the matching copy routine is bkpi, so I will switch to that. Tests should cover three things: Dispose followed by finalization frees the buffer once, a second Dispose is harmless, and Set copies the source's contents.